In the routine that finds the table cell under the cursor, the element returned by the hit test is held in a local named `obj`. That name says nothing about its role, and the method soon declares a second element, `elem`, for the probe into the cell spacing. Readers have to trace which one is released and which one becomes `_lastCell`. Please give the hit element a descriptive name so its ownership and release logic read clearly. Behavior must not change.

The method releases any previous `_lastCell` and then hit-tests the document at `_cursorX`, `_cursorY`. It keeps the result if it is an `IHTMLTableCell`. If the hit is the `IHTMLTable` itself, it reads `cellspacing` (defaulting to 2) and probes twice that distance to the left. In any other non-null case it walks up with `GetParentCell`. At the end it releases the hit element unless that element became `_lastCell`. The logic is correct. The trouble is the generic name `obj` sitting next to `elem`. Both are `IHTMLElement`, and the final `ReferenceEquals` check only makes sense once you know which one is the original hit. Renaming `obj` to `hitElement` fixes that and matches the wording the comments already use ("A hit on the table itself", "The hit element is released").

I considered renaming `elem` as well, to something like `probeElement`. For now I am limiting the change to the hit element, because that is the variable the ownership comment refers to. Every use has to change together: the null check, both type checks, the assignment to `_lastCell`, the `getAttribute` call, the `GetParentCell` argument, and the final reference comparison and release. Missing one would not compile, so the compiler catches any slip. This is a purely local rename, so there is nothing else in the file to update and no new test is needed. Any existing tests around cell detection and COM release should pass unchanged.